In LogView, the logger and sniffer "auto save" settings do not behave as expected. Toggling them is not remembered between sessions, and they may fail when read. Both options should be stored and loaded reliably under their declared setting names, with a default of true.

The `LoggerAutoSave` and `SnifferAutoSave` properties in the settings class look up values through the indexer with lowercase-initial keys, "loggerAutoSave" and "snifferAutoSave". The property names are capitalised, and the settings base class probably keys its property collection by those names. If so, the lowercase keys will not match any registered setting. The null check that falls back to true hides this only partly: depending on how the indexer handles an unknown name, a read may throw instead of returning null, and a write may fail or go nowhere persistent. So I want every get and set to use exactly the property names.

I could rename the properties to match the lowercase keys instead, but callers use the PascalCase names. The settings designer file probably declares them that way too, so changing the string keys is the smaller fix. I still need to check the .settings file and app.config so the stored entry names match "LoggerAutoSave" and "SnifferAutoSave". I also need to check whether any user config written under the old names should be carried over. A test should set each property to false, save, reload, and confirm that false comes back. It should also confirm that an unset value reads as true.